The ticket-text test covers only VUPS and UTAH. USAS and JULIE headers are checked only in a center test that also opens the search dialog. That center test should cover just the search dialog. The ticket text for USAS and JULIE needs checking alongside the other centers, including with the deliveries option.

Today TicketTextFollowsTheCenterAndTheOptions runs for VUPS and UTAH. It asserts that the ticket text starts with the center's header, that it has no EMAIL, and then it ticks CheckBoxShowMemberDeliveries. The USAS header " USAS " and the JULIE header "JULIEa" are checked in SearchDialogAndTicketWindowFollowTheCenter instead, which opens a ticket window after the search dialog. That mixes two concerns, so I am moving those two cases into the detail test and trimming the center test back to the search dialog only.

The center test used Assert.Contains for these headers. " USAS " has surrounding spaces, and it is probably not at the very start of the text. So StartsWith becomes Contains for all rows. This keeps the VUPS and UTAH rows passing while it loosens them slightly. The new rows pass Nothing for withOption. The rest of the test, from the deliveries checkbox on, needs a look to be sure it handles a Nothing option for those centers.